Several local variables in the analyser configuration code have names that hide or misstate what they hold. `RBW_TEMP` holds the sample count implied by the sample rate and resolution. `driveId` receives the first value of the sweep-info query, and that value is then used as the progress total. `value` holds the model's maximum IQ bandwidth. `isINList` is oddly capitalised. These names make the decimation loop, the sweep progress setup and the span clipping hard to follow and easy to misread during maintenance. The variables should be renamed to say what they hold, and behaviour must stay exactly the same.

The configuration method sets up several analyser families, and in a few places the local names work against the reader. In the decimation search, `RBW_TEMP` is computed as `sampleRate / Resolution`, and the loop keeps doubling `decimation` while it exceeds 300 000 and `decimation` is below `ASRV.MAX_DECIMATION`. A sample rate divided by a frequency resolution is a count of samples, not a bandwidth. "RBW" suggests resolution bandwidth and "TEMP" says nothing at all. I'll call it `captureLength`. That makes the 300 000 limit read as a cap on how many samples one capture needs.

The sweeping branch calls `saQuerySweepInfo` and passes a variable named `driveId` as the first ref parameter. The code assigns that variable to `FullProgress`, and the comment says the first value is used as the progress total. So the variable holds the sweep length, not any identifier, and `sweepLength` says that. The existing comment stays as it is. It already describes the new name correctly.

In the IQ streaming branches, `value` holds the result of `SignalHound.GetMaximumBandwidth(decimation, ...)` and is used to clip `Span`. In the SM branch it also goes to `smSetIQBandwidth`, where the comment says the filter is set to the model maximum and may be wider than the clipped span. With the name `value`, that last call looks like it might be passing the clipped span. `maximumBandwidth` makes plain that the filter gets the model maximum while `Span` may be smaller. The same name is used in the SA124B, SA44B, BB and SM branches so they read alike. Each declaration sits in its own block or case scope, so reusing one name causes no conflict. I still need to check that no enclosing scope in those cases already declares `maximumBandwidth`. I also considered pulling the repeated clip-to-maximum step into a helper. That would touch more than naming, and the SA branches pass a fixed model type while the others pass `Type`, so I am leaving the structure alone.

`isINList` becomes `isInList`, which is just consistent casing. The fallback to `AttenuatorList[0]` is untouched.

Some odd things stay as they are because this is purely a rename. The SM branch has a duplicated `if (RealSpan < Span) Span = RealSpan;`, there is a stray double space in one declaration, and `sampleRate` is computed with integer casts. Changing any of these would mix behaviour or style edits into what should be a no-op. All renamed variables are locals, so nothing outside the method is affected. The only thing to confirm is that no other code in the method refers to the old names after the renamed declarations. A build will catch any leftover reference.

For testing, behaviour must be identical. A check of the computed decimation and `DecimateFactor` for a few span and resolution pairs pins down the loop: one pair where the sample count is already at or below 300 000, and one that forces doubling up to `MAX_DECIMATION`. For the sweep path, `FullProgress` should equal the first value returned by the sweep-info query. For the IQ paths, `Span` should be clipped to the model maximum, and in the SM case the configured IQ bandwidth should equal the maximum rather than the clipped span.